CanInvokeScript throws a NullReferenceException when something subscribes to ScriptInvoked but nothing subscribes to CanInvokeScriptEvent. It should instead return false when nobody can answer the question, and otherwise return the result supplied by the handler, so callers can query it safely.

Right now CanInvokeScript guards on this.ScriptInvoked being non-null, but the body then raises CanInvokeScriptEvent directly. The two events are subscribed independently. A host that listens only to ScriptInvoked therefore passes the guard and crashes on the null CanInvokeScriptEvent. The fix is to test the event that is actually raised, CanInvokeScriptEvent. I could use a null-conditional invoke, but I'd rather keep the existing if-block. It keeps the false fallback explicit and leaves the navigation lookup untouched, and that lookup only matters when a handler exists. I also need to rewrite the doc comment so it describes the corrected behaviour and not the bug.

The navigation lookup stays as it is. If no navigation's assembly defines the type, Navigation is null and the handler still has to deal with that. Tests should cover four cases: no subscribers at all returns false; only ScriptInvoked subscribed returns false and does not throw; a CanInvokeScriptEvent handler that sets e.Result to true returns true; and one that sets it to false returns false.